The bot's attack planning double-counts towers within a single round. A tower already sending energy for one target can be picked again as an attacker for another target. A way already among the direct attackers can also be counted a second time as a "helper". The reinforcement step can pour energy into a tower that did not actually attack this round. On top of that, a bot set up against a new game world keeps stale attack state. Each tower should be committed once per round, and help should only go where an attack really happens.

Right now the planner orders `best_tower_to_attack` by score and walks each candidate's `attack_group`, marking `used_towers[k] = 1` for every member without asking whether that start tower has already been spent on a higher-scored target. So the same tower's energy gets budgeted twice. The helping loop over `way_list_ordered_different_teams` behaves the same way: it can credit a way that is already in `way_list_different_teams`, which inflates the estimated force. The reinforcement check only tests `Energy <= Level * 6`, so a tower that ended up not sending still pulls help from the richest own tower.

I want a per-round record indexed by tower, `towers_used_in_attack`. I clear it once before iterating the ordered targets, not per target, because the whole point is to remember attackers across targets. Attackers already marked are skipped before `used_towers[k]` is set. That leaves `used_towers[k]` unset for them, and I gate reinforcement on `used_towers[k] == 1`. For that gate to work, `used_towers` must start at zero for each group, which I still need to confirm. I also need to check that a tower's entry in `towers_used_in_attack` actually becomes 1 once it is committed; otherwise the skip never fires. In the helping loop, simply skipping ways already in the direct list is the smallest fix.

In the constructor, when that buffer already exists, I reset `affected_ways1`, set `obstacles_number` back to 1 and call `Init()`, so a rebuilt bot does not inherit old state. A test should check three things: one tower shared by two candidate groups is only used by the higher-scored one; a direct attacker is not counted again as a helper; and no reinforcement goes to a skipped attacker.